The MeiTuan sync helper still carries its own private copies of common plumbing: a gzip routine, a form-post helper reached through an "HttpUtility" alias, a query call on the global object, and a refund-download wrapper that only forwards to the real refund sync. These duplicate what the shared project utilities already provide, and the copies can drift apart. I want the item upload, branch loops and refund download to use the shared helpers directly, and the redundant local copies deleted. The payload and request behaviour sent to MeiTuan must stay exactly the same.

Today the item upload in TigerMeiTuanHelper builds a Hashtable of form values. The item list is serialized to JSON, UTF-8 encoded, compressed with a private Gzip method and Base64 encoded. The pairs are joined with '&' and posted through HttpUtility.HttpPost. HttpUtility is only a using-alias for a nested WebHelper class, so the name looks like the framework type but is not. The branch loops fetch their rows with GlobalHelper._Global.Select. The refund loop calls DownloadRefundOrder, which just returns SyncOrderRefund(branchNo, appPoiCode).

Every one of these is a thin shim. The sibling partial files of the class hold a small zoo of them: Gzip plus a Compress that calls Gzip, MyConfig, Tools, SerializeHelper, the WebHelper post class, SyncStock, SyncItemPriceRequest and DownloadRefundOrder. They mostly forward one call to something the project already has. Two gzip routines and two form-post paths are a maintenance risk, and the alias hides which helper is actually used. So I want the callers to use the shared pieces directly: JsonTools.GZipCompression, HttpHelper.PostWebRequest, GetDataSet on the global object, and SyncOrderRefund. Then the shims can go.

I could instead keep each wrapper and point its body at the shared helper. That saves touching call sites, but it keeps a layer that adds nothing and leaves misleading names like HttpUtility in place. Since the wrappers are one-line forwards, calling the shared helpers directly is clearer. I also drop the alias line so nothing resolves to the nested class any more.

The argument order is the main trap. HttpPost took the URL, the body, the Encoding, the bool and then the content-type string. PostWebRequest takes the URL, the body, the content-type string, the Encoding and the bool. Encoding and string are different types, so most mistakes would fail to compile, but I still move each argument with care. I also need to confirm that JsonTools.GZipCompression writes a real gzip stream, as the local Gzip did with GZipStream, and not raw deflate. The receiver expects Base64 of a gzip body, and a format change would compile fine and then fail remotely. Likewise GetDataSet has to return a DataSet whose Tables[0] holds the same rows Select returned. The loops index Tables[0] directly, and the repair task's quarter-split logic depends on the row count.

The same pass has to reach the other partial files. The stock upload switches to GetSysOptionValue, GetDBHelper().GetConnection(), JsonConvert.SerializeObject, JsonTools.GZipCompression and HttpHelper.PostWebRequest. The BLL class moves from AccessManager to GetDBHelper(). Usings that become unused get trimmed there too. Before deleting each shim, I still need to search the project for any remaining caller of Gzip, Compress, WebHelper, DownloadRefundOrder or the small static helper classes, because a missed one would break the build.

A test should pin down the upload payload. Base64-decoding and un-gzipping the item value should give back exactly the JSON of ls_items. It should also check that the post carries the same content-type string and UTF-8 encoding as before. For the loops, it should check that branches with an empty app_poi_code are skipped and that the first branch whose refund sync returns false stops the loop and makes the overall result false. It should also check that the parameterized branch condition still reaches the query through GetDataSet.